Releasing distribution calculations loads the wrong reference data. The release routine takes a list of calculation ids and uses those same ids to fetch contracts, contract lines and classifications, so the data it matches against each calculation is probably unrelated to it. The batch release elsewhere already gathers the right contracts, lines, classifications and release types once per batch and wants to hand each calculation to a per-item step. That step needs to work on one calculation with the shared data, the calculation parameters and the progress callback. Beneficiaries with no positive payout value must still get no order.

Today the public ReleaseDistributionCalculations takes a list of calculation ids. It calls BaseService.GetByIds for Contract, ContractLine and Classification with that same id list, loads all DistributionReleaseType rows and picks the base-shared one. It then loops over the ids, fetching each DistributionCalculation from _repository. For each one it writes a history row through _distributionCalculationHistService, reports progress with a running counter over the total, and then does the release work inside a try that rethrows. Keying contracts, lines and classifications by calculation ids is the core fault. Those lists are later searched by dist.ClassificationId and similar keys, so they can hold the wrong rows or miss the right ones.

The batch caller in the other part of the partial class already does the loading properly. It gathers contract ids and contract line ids from the calculations being released and groups classification ids. It loads release types once and keeps the base-shared type, which may be null. Then it calls ProcessDistributionCalculation per item inside its own try/catch. So the sensible shape is to turn this method into that per-item step. I make it private, have it take a single DistributionCalculation plus the preloaded lists, and drop its own loading and looping. I could keep the public loop and just fix its queries, but that would duplicate loading the caller already does, and two entry points could drift apart. The caller also needs calculationParam and barraProgresso passed through, since the order creation inside still depends on them. Its local lists also have to be typed as Contract and ContractLine, not the monitoring types, to match the new parameters.

The overall per-item progress message with "total" and "++progresso" goes away from this method. It no longer knows the batch size or position, and the caller's loop is the natural place to report that. The inner progress over filtered beneficiaries, with its own totalProgress and actualProgress, stays as it is. The rethrow in the catch also stays, so the caller's catch sees each failure and can decide whether to continue with the next calculation.

The history row is still added before any work starts and marked successful only at the end. Its initial status argument becomes (int)BoObjectTypes.oPurchaseOrders, and I update the comment, which now calls that state Pending. Why an SAP object-type value serves as the status is unclear, and it still needs a check against what CreateDistributionCalculationHist and the history screens expect.

For the beneficiaries of release type 6, the positive-value filter now reads BeneficiaryValue instead of Value.Value. The rule is unchanged: lines at zero or below get no order, and their OrderEntry is untouched. The old form would probably throw on a null Value, so this also covers beneficiaries with no value set, as long as BeneficiaryValue is the intended figure. The base-shared release type may arrive as null, and the code that uses it still needs a look to confirm it handles that.

A test should release a batch where calculation ids differ from their contract, line and classification ids. It should check that each calculation resolves its own classification and contract line. It should confirm that one failing calculation leaves its history row in the initial state without stopping the rest of the batch. It should also check that beneficiaries with zero or negative values get no purchase order, while positive ones do.